The test helper that pulls the option label texts out of a rendered page is named as if it were the standard LINQ Cast, but it actually returns each match's first captured group. Readers misread what it does. Give it a name that says what it returns.

The extension method on MatchCollection is called Cast. It takes no type argument and yields match.Groups[1].Value for each match. Options uses it to join the label texts with "|". At the call site, `.Cast()` looks like LINQ's Enumerable.Cast<T>, which converts elements rather than projecting a capture group. Anyone reading Options would probably expect Match objects or a compile error, not label strings. If the file ever needs a real `.Cast<Match>()`, the two names sitting side by side would be even more confusing.

I am renaming the method to FirstGroups and leaving its body alone, so Options still returns the same joined string. I could have inlined a LINQ Select over a Cast<Match>() in Options, but the small named helper keeps the call short and can be reused. Every caller of the old name must be updated. Options is one; other callers probably exist and I still need to check for them. The existing assertions on Options output should pass unchanged, because the behaviour is identical.